The shared visual-element base exposes two helpers under short, unclear names, Fq and Hj, and controls across the project call them constantly. One derives a lighter or darker variant of a colour. The other turns a ShapePoint into a region. The tab control reaches the same shape-to-region job through yet another name, Cll. Anyone reading combo box, list, date/time or tab drawing code has to look up what these calls do. The helpers should have descriptive names, with one name for the shape conversion, used consistently at every call site. Drawing and hit-testing must behave exactly as before.

In the combo box control, the drawing and input code keeps calling two helpers on globals.Visuelembase. Fq takes an Int64 colour and an Int16 amount, such as 158 or 98 here, and 225, 64, 182, 43, 161 and 69 elsewhere. Its result is masked with 0xFFFFFFFF and stored in colour slots. Those slots have odd names like DrawState.CurrentTicks and DurationTicks, but they are clearly being filled from FrameColor. Hj takes a ShapePoint, such as ItemRect, rowRect, textRect, prefixRect, highlightRect or DropDownRect, and fills a ChildSlots area. That area then goes into RegionToRect, IsPointInRegion, ChartMath.qj and ry, or InflateRegion and DeflateRegion.

Nothing about the two-letter names explains this. A reader of the row-click loop or the highlight drawing has to jump into Visuelembase to see that Hj just converts a shape to a rectangle region. Fq is worse: from the call site alone, its integer argument could mean anything. I want descriptive names, AdjustBrightness for Fq and ShapeToRectangle for Hj. The tab control's Cll call follows the same pattern, taking Position into slots before DeflateRegion and RegionToRect. It should also become ShapeToRectangle so there is one name for one job. I still need to check in Visuelembase that Cll and Hj really have the same signature and behaviour before merging them. If they differ, they need separate names.

I could keep the old members and add descriptively named wrappers that forward to them. That would avoid touching call sites, but it leaves two or three names for each operation. New code would likely keep copying the cryptic ones from nearby lines. A straight rename of the definitions, plus updating every caller, leaves one vocabulary. The compiler then points out any call I miss, because the old names stop existing. I am not going to rename the Ticks fields or other short names like Bq, qj, ry or rz in this pass. That is a separate cleanup, and mixing it in would make review harder.

The behaviour must not shift at all. Every call keeps its arguments, casts and trailing & 0xFFFFFFFF masks. The combo box's explicit (System.Int64) and (System.Int16) casts stay. So do the plain int literals in the tab control and date/time code. The calls inside loops, like the row hit-test loop that advances rowRect.Y by rowRect.Extra2, keep their exact position so the area is refreshed on each iteration. The clicked row still recomputes rowArea from ItemRect just before the break.

The rename touches the definitions in Visuelembase and every caller. That includes this combo box file, the other windows-controls files using global.Visuelembase or __GlobalContext.Visuelembase, the date/time element, and TabControlElement. Each uses a different alias for the globals object. A plain text search for ".Fq(", ".Hj(" and ".Cll(" across the whole project, including files I have not opened yet, should come back empty before I consider it done.

Testing should show that the project builds with no references to the old names left. It should also check that results stay the same. For a few fixed input colours and amounts, the brightness helper returns the same masked values as before. For a known ShapePoint, the region conversion gives the same rectangle through RegionToRect, and IsPointInRegion gives the same answer for points inside and just outside an item. That covers both drawing and click handling in the combo box.